Every script that saves progress writes its own PlayerPrefs key strings by hand, each ending in "_12". This covers best fly time, scroll direction, background, road and pole positions, the comment line, coins, background sprite index and story round. The same key is typed in several places, such as the coin total in the balloon and story scripts. A typo, or a future change to the suffix, can make a load miss what a save wrote. I want one shared place that owns every save-key name. Existing players' saved data must still load unchanged.

MeterScript stores its state under literal keys. Initialize reads "FlyBestTime_12" and "FlyBestTimeText_12" as strings, falling back to 0f and "00:00:00" when they are empty. It reads "ScrollDirection_12" as an int. Only when "BackgroundPoint_12" is non-empty does it parse the background, background object, road and pole x positions from their own keys. Save writes the same nine keys and then calls PlayerPrefs.Save. Nothing ties the names in Save to the names in Initialize except that someone typed them the same way twice. The same pattern repeats in TextScript for "PlayComment_12" and in BalloonScript and StoryScript for "Coin_12". StageFadeScript does the same for "BackgroundSpriteIndex_12" and "StoryRound_12".

The risk is drift. If one site is misspelled, or the "_12" suffix is bumped in some files and not others, a load silently reads a missing key. For ints that gives 0, which TextScript's own comment relies on for a first run. For the position keys it is worse. Initialize gates on BackgroundPoint alone and then calls float.Parse on the other five, so an empty string there would throw. Keeping the gate key and the parsed keys in step matters more than it looks.

The plan is to route every key through named constants on GameCommon: _FlyBestTime, _FlyBestTimeText, _ScrollDirection, _BackgroundPoint, _BackgroundObjectPoint, _Road1Point, _Road2Point, _Pole1Point, _Pole2Point, _PlayComment, _Coin, _BackgroundSpriteIndex and _StoryRound. The scripts already lean on GameCommon for shared runtime state like coin, storyNumber and the fade flags, so it is the natural home. Another option is a small wrapper class that does the get and set calls itself. I'm not going that far, because it would change how each script parses and defaults its values, which is more than this needs. The goal is only to stop repeating the strings.

The constants should probably hold exactly the old literal strings, suffix included, so that data already on players' devices keeps loading. If I decide the suffix should become its own piece that the names are built from, the final strings still have to come out identical to today's. Otherwise coins, story progress and best times reset on upgrade. Whether they end up const or static readonly doesn't matter to the callers, since every use here is a plain argument to PlayerPrefs.

Beyond the files I'm touching, I still need to search the whole project for any remaining "_12" literals. Loads of Coin, BackgroundSpriteIndex and StoryRound probably happen somewhere outside these Save methods. A leftover literal there would keep working only as long as the strings match, which is exactly the coupling I'm trying to remove. The defaulting and parsing inside Initialize stay as they are, and so does the flush after each Save.

A test should do a round trip. Call MeterScript.Save with known values, then Initialize, and check that GameCommon.flyBestTime, flyBestTimeText, scrollDirection and the six localPosition x values come back. It should also cover the case with no saved background data, where the positions stay untouched. A second test should assert that each GameCommon key equals the string used before, for example that _Coin is "Coin_12". That pins compatibility with existing saves, so a later edit to a constant fails loudly instead of quietly orphaning player data.